In the weak-key map's cleanup logic, the count of pruned dead entries sits in a local called `num`. That name hides what drives the threshold doubling and halving, which makes the adaptive cleanup hard to read and easy to misjudge. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The cleanup runs once accessCount passes cleanupThreshold. If the map holds more than 16 entries, it collects the pairs whose WeakKey is no longer alive and removes them after the enumeration. It stores how many it collected in `num`. That count is then compared against 5% and 50% of the remaining entries.Too few removals double the threshold, capped at 858993458.8 to keep it within int range. Too many halve it, with a floor of 32. The name `num` says nothing about any of this, so I'm renaming it to `removedCount`. I'm deliberately not touching the arithmetic, the caps or the 16-entry skip. Sibling files are getting the same kind of rename for their `num` locals.

This is purely a rename, so no logic changes. The existing comments already describe the behaviour and still read correctly after it. A test, if one is added, should confirm the threshold behaviour is unchanged. Fewer than 5% removed should double the threshold. More than 50% removed should halve it, never going below 32. Maps of 16 or fewer entries should never be scanned, so the count stays zero.